In the connection display-property picker, opening the editor via the "add new" button to create a format and then closing it wipes any ticks the user has just set or cleared. The list should show the new entries and keep the user's current ticks, so selections are not silently lost.

Right now butAddnewModelProp_Click opens DisplayProperties as a modal dialog and then calls PopulateList to rebuild CheckedListBoxProperties, so anything added in the editor shows up. The old comment says the ticks come back only from the passed-in collection. That means any checking or unchecking the user did in this dialog before pressing the button is thrown away. The same pattern exists in the sibling pickers for connection design, connection model and component design properties, and they need the same treatment.

I will keep PopulateList as it is, since it is probably also used on load. Before repopulating, I record the string names of the CheckedItems. After repopulating, I walk every item and call SetItemChecked with whether its name was in the saved set. Matching is by ToString, so items with equal text map to each other. Newly created entries come out unchecked, unless a ticked entry already has the same text. I assume that if a property were removed in the editor, its tick would simply vanish, but I have not checked this. A test should tick and untick some items, open and close the editor, and confirm the ticks are unchanged and any new item appears unticked.